The UI scripts that derive displayed figures from other Text fields (total income, expenses, cash flow and so on) use meaningless locals like ah, ai and aj. Their arithmetic is hard to follow or check. The scripts should read clearly, with no change in what gets displayed.

In this script, Update parses the Salery and Passive Text fields. It appends ".0", parses each one as a float with the invariant culture, and truncates it to int. It adds the two values and writes the sum back into textobj. The logic is fine, but the locals ah, ai and aj say nothing. Here they become salary, passive and total, matching the components they read.

I'm only renaming, so the parse and cast expressions, the op_Addition calls and the ".0" suffix all stay exactly as they are. I'm not tidying them into int.Parse or ToString, because that could change how malformed or fractional text is handled. The sibling scripts with the same pattern (child expenses, cash flow, passive-income rounding, loan payment) get matching renames. A test should confirm that the displayed sum for given Salery and Passive text is the same as before.